The test harness has three overlapping ways to build a reply file: a shared Replies helper, LobbyTests' own P and On helpers, and StartTests' own Rounds helper. Tests should share a single set of reply-file helpers so that every test file writes server answers the same way.

Replies in Harness does two jobs. A key without a colon becomes a one-round extension-command entry. A key with a colon, such as join: or http:, has its value pasted in raw. LobbyTests already has its own typed P and On, and StartTests has Rounds, which behaves like On minus the disconnect case, except that it wraps each answer in braces itself. I am moving P and On into Harness and deleting Replies and Rounds. Then there is one way to script command answers, and On keeps the n-th answer and "$reason" disconnect semantics. Extending Replies would have kept two overlapping styles alive, so I am not doing that.

With Replies gone, the effects tests that only used it for http: keys need another form. Those entries never needed a wrapper, so I write the reply-file JSON literally, for example {"http:/pic.png": "picture bytes"}. The inner quotes matter: the value stays a JSON string just as before. Harness now needs System.Text.Json for P. The download and REST-post tests should still pass unchanged.